Several names in the drop target window no longer say what they hold, which makes the code harder to read and review. The field behind HasActivity is still called _isActive, even though "active" means something else on a Window. The helper that validates dropped data is named for HTTP links, though its public wrapper talks about dropped targets. The names should match their purpose, and drag-and-drop behaviour must stay exactly as it is.

In DropTargetWindow, the HasActivity property reads and writes a field named _isActive. On a Window that name is easy to confuse with the window's own activation state. The private helper TryGetHttpLink is called from UpdateDragEffect, from Window_Drop, and from the public TryExtractDroppedTarget. The public method describes the input as a dropped target, while the helper's name suggests it only takes HTTP links. I haven't re-checked what the helper's body accepts, so I'd rather not have its name claim that.

I'm renaming the field to _hasActivity so it matches its property. I'm renaming the helper to TryGetDroppedLink so it matches its callers and the public wrapper. I'm keeping the public TryExtractDroppedTarget name, because other code may call it. I'm only changing private members, so nothing outside this class has to change. This is a pure rename. The equality check that returns early in the setter, the OnPropertyChanged call, and the Copy-or-None effect choice all stay the same. The same kind of cleanup is happening elsewhere: gradientColor becomes fillColor, completionSound becomes completionStatus, and the vague policy barrier variables become blockReason. I'm keeping those consistent with this change. Any existing tests that call TryExtractDroppedTarget should keep passing unchanged. A test worth having checks that a valid link drop sets the Copy effect and raises LinkDropped once. It should also check that setting HasActivity to its current value does not raise PropertyChanged.